Deserializing an object that contains an XmlAttributeDictionary goes wrong when the element has no attributes, or when it is self-closing or has content. The reader is left on the wrong node, so later members are skipped or misread, or the read throws. Separately, the static Select helper ignores the connection passed to it. Both should behave correctly.

Today ReadXml returns at once when the element has no attributes. It never advances the reader, so XmlSerializer sees the same element again and the surrounding deserialization drifts. When attributes are present, the code walks them with MoveToFirstAttribute and MoveToNextAttribute, then calls ReadEndElement while the reader is still positioned on an attribute. ReadEndElement only works when the reader is on an end tag. That fails for a self-closing element like `<x a="1"/>`, and for any element with content. The IXmlSerializable contract needs ReadXml to consume the whole element. So in the attribute branch I move back with MoveToElement and then call Skip, and in the no-attribute branch I call Skip directly, which steps past the element whether it is empty, self-closing, or has children. Child content is thrown away, which is fine because this dictionary only stores attributes. A test should round-trip an empty dictionary, a self-closing element with attributes, and a non-empty element, each followed by a sibling member, and check that the sibling still deserializes.

In Select, the IConnection conn parameter is never used. The ObjectQuery is built without it, so it probably falls back to some default connection instead of the caller's, which may be inside a transaction. I will assign it to objectQuery.Connection before AddTable, in case table resolution already needs it.